After the game is restarted, tapping the language button does not move to the language after the saved one. The cycle seems to restart from an internal counter that ignores the stored "dil" preference. The first tap after launch should advance from whatever language was saved, and the menu test should cover that.

When the item loader starts, it loops over Txt and compares each index with PlayerPrefs.GetInt("dil"). At the matching index it loads the ItemContainer, but it never stores that index in Dgr. The click handler probably advances the language from Dgr, so after a restart it counts from a stale value instead of the saved language. The smallest fix is to set Dgr = i in that matching branch, so the counter and the loaded texts agree. I prefer this to having ItemLoader.Tiklandi re-read PlayerPrefs itself, because Dgr stays the single counter the click path uses.

M2_language currently opens with Play("ItemLoader.Tiklandi") and expects dil to be 0. That expectation probably relied on the old counter behaviour, so I will start with a plain Play() instead. The existing checks stay: "Settings" shows first, and clicking through reaches dil 2 with "Einstellungen". The test should then play again with one click and assert dil is 3. That pins down that a fresh launch continues from the persisted language rather than resetting.